The deployment code no longer builds: it refers to run modes named Cloud and CF, which ProjectRunMode does not define. The local run mode is also named inconsistently (Locally, next to Sandbox and CloudFoundry). The run-mode names should be consistent and the project should compile again.

ProjectRunMode declares Locally, Sandbox and CloudFoundry. The deployer's OnRunModeChanged and its deploy switch still use ProjectRunMode.Cloud and ProjectRunMode.CF, which do not exist. I map Cloud to Sandbox and CF to CloudFoundry, because those branches call cloudDeployer.DeployToCloud and cloudFoundryDeployer.Deploy. I also rename Locally to Local so every member is a noun. The alternative is to add Cloud and CF to the enum. I reject it because that would give two names for the same mode. The rename touches every ForLocal factory, in this file and in the application-event variants, and any other use of Locally that I still need to search for.

Some deployment files also seem to see two DeploymentStartAnalyticsEvent types. I probably need using aliases that point them at Zenranix.Modeler.Deployment.Events. If the analytics layer serializes the enum by name, the reported value changes from "Locally" to "Local". I need to check that before settling on the rename. A test should confirm that ForLocal, ForSandbox and ForCloudFoundry produce events with the matching run mode.